The client table readers refer to their enum types through an alias to the `GDS_ClientEnumderations` namespace. The exception types are written fully qualified as `GDS_ClientDefine.…` even though that namespace is already imported. The enums should be reachable without that separate namespace, so every reader needs to refer to the enum and exception types by their plain names. The code should compile cleanly, read cleaner, and stop depending on an oddly spelled namespace. How the readers parse the binary data must not change.

Each table reader's usings include `GDS_ClientDefine` and an alias `GDE = GDS_ClientEnumderations`. Every enum field is read as a two-byte value and cast through that alias, for example `(GDE.GDE_RewardType)Reader.ReadInt16()` and `(GDE.GDE_WebMissionType)Reader.ReadInt16()`. The header checks throw `GDS_ClientDefine.NotMatchedDataTypeException` when the data type is not 5098 and `GDS_ClientDefine.NotMatchedVersionException` when the version is below 1. Those prefixes are redundant because `GDS_ClientDefine` is already imported. This file has two such header checks, one for the file path and one for the byte-array path. Each throws both exception types, so four throw sites carry the redundant qualifier.

The need is that the enums should no longer depend on `GDS_ClientEnumderations`. As long as the alias stays, every reader is tied to that namespace. I want the `GDE_` types to resolve through what is already in scope, which is probably `GDS_ClientDefine` or the readers' own namespace. I still need to check where the enum declarations end up so that plain `GDE_RewardType`, `GDE_WebMissionType` and, in the shop reader, `GDE_ShopRandomTriggerType` bind to exactly one type.

One option is to keep an alias and point it at the new home. That avoids touching the casts, but it keeps an indirection whose only purpose is a namespace that no longer matters. It would also leave the enum references styled differently from the exception references. I prefer dropping the alias entirely and writing the bare type names. At the same time I can remove the `GDS_ClientDefine.` prefix from the exception throws so the whole file reads consistently under one import.

The main risk is name ambiguity. If two namespaces in scope both declare `GDE_RewardType` or one of the exception names, the unqualified references stop compiling. I need to make sure nothing else imported into these files declares them. Behaviour has to stay byte-for-byte the same. Every enum field here is still read with `ReadInt16` and cast without a range check. The type check stays `!= 5098`, the version check stays `< 1`, the record count stays an `Int32`, and the Korean exception messages stay unchanged. Changing only names keeps the field order and widths intact, and that is what keeps later fields aligned.

The same alias pattern repeats across every client table reader, including the reward list, package, reward-group and shop-random readers. All of them have to change together, or any file that keeps the alias breaks once the old namespace is gone. Further readers probably follow the same template and need the same treatment. A test should compile every reader first. Then it should load a known table through both the file and byte-array paths and check that the enum fields come back as the expected `GDE_RewardType` and `GDE_WebMissionType` values. It should also check that a buffer with the wrong type marker or a version of 0 still throws `NotMatchedDataTypeException` or `NotMatchedVersionException` respectively.